The DB2 procedure editor no longer compiles against the current schema object library. The code that moves values between the editor's procedure properties and the schema procedure and parameter objects still uses enum member names that those types probably no longer define: program type, WITH RETURN, FOR BIT DATA subtype, distinct and anchored parameter types, origin, parameter CCSID, parameter style and SQL data access. I want the editor building again with the same behaviour as before. Each editor setting should map to the equivalent value in the library, and reading a procedure back should give the user the settings they saved.

The procedure code maps in both directions. When it loads a procedure, it switches on the schema object's ProgramType and SourceWithReturn to fill in ProcedureProperties. It sets paramBitData by comparing each parameter's Datatype.Subtype with the bit-data subtype. When it saves, it does the reverse. It picks an OriginInd for each ProcedureTypeEnum. It builds a node id for the source routine of a sourced procedure. It sets TypeInd for distinct and anchored parameters. It falls back to a default member for ParameterCCSID, ParameterStyle and SqlDataAccess. Every one of these points names an enum member spelled the old way, such as DEFAULT, SUBROUTINE, CALLERALL, FORBIT, DISTTYPE, REFTYPE, USER, EXTERNAL and SOURCED.

The cause is that the library's enums now use different names. The other mapping files that change alongside this one confirm it: the function editor moves from DT_CUSTOM and DT_USRSTRUCT to Custom and Structured, and the script generator uses FOR_BIT_DATA and NONE for subtypes. Keeping the old names would mean putting aliases back into the library, and that is not my call from here. So the fix is to point each reference at its new equivalent. I will use ProgramTypeInd.None and SUB, WithReturnTypeInd.CallerAll, ClientAll and ClientSpecified, SubtypeInd.FOR_BIT_DATA, and DataTypeInd.Distinct and Reference. For origin I will use OriginInd.SQLBodied, UserDefinedExternal and UserDefinedSourced. The defaults become DB2EncodingInd.NOT_SPECIFIED, ParameterStyleInd.Blank and DataAccessInd.None.

A few mappings are not plain spelling changes, and I need to think about each one. SQL and PLSQL procedures both used to map to USER, and now both map to SQLBodied. The PLSQL branch still sets Language to SQL and the PLSQL flag, so the two stay distinguishable. The source routine node id was built with SQLObject.REMOTE_PROCEDURE, and the nearest member now seems to be SQLObject.Function. I should confirm how that type is resolved when the sourced procedure is scripted. For anchored parameters, TableViewColumnValue and GlobalVariableValue used to map to ParmAnchoredInd.VALUE, and they now map to OBJECT. The function editor also sends every anchored kind to OBJECT. It is unclear whether the library can still tell value anchoring apart from object anchoring, so I want to check how the anchor target is set next to this.

Round-tripping is the main edge case. The load and save switches must name the same members. If they don't, a SUBROUTINE program type or a client-specified WITH RETURN would quietly become the default after a reload. That is why I update the read side and the write side together for ProgramType, WithReturn and the bit-data subtype. For the bit-data subtype, the non-bit case on save stays SubtypeInd.NONE. On load, paramBitData is true only when the subtype equals FOR_BIT_DATA, so every other subtype still reads as false.

Other callers also need a look. The function editor, the z/OS table editor and the script generator are already moving to the new names. The DecimalFloat case label in the table editor goes away, leaving DecFloat alone on that branch. Anything else in the project that still uses the old member names will fail the same way, so a full build is the real check.

For tests, I want a round trip from properties to the schema procedure and back for each ProgramTypeEnum and each WithReturnEnum. The client-specified case should also keep ReturnedResultSets. Another test should check that a parameter marked for bit data keeps the flag. I want to pin down the Origin that each ProcedureTypeEnum produces, including the PLSQL flag and language. I also want to cover the fallback values for ParameterCCSID, ParameterStyle and SqlDataAccess when no explicit option is chosen. Finally, a sourced procedure should produce a SourceRoutine node of the expected object type.